A rider avatar that has no helmet prefab and no tagged ragdoll cannot play a full ride. Boosting with such an avatar should keep the boost effect alive, a helmet save should drop the helmet normally, and a later crash should follow the flying rider through to game over. Modders and new avatars often leave these pieces out, so the game should not break or stall when they are missing.

There are three places where a bare avatar goes wrong. When the boost VFX is spawned and the effect's follow component finds no art container, the code sets `tt.enabled = false`. That switches off effects which are only meant to sit in place. I'll stop disabling the component and only assign `refTransform` when there is a container. The helmet-throw code reads the mesh and material from `riderAttachmentInst`, but an avatar with no helmet prefab has no attachment. It should skip the copy in that case and let the thrown helmet keep its own look. Checking `riderAttachmentInst` for null in the existing renderer/filter condition is enough, with no separate early return.

The wipeout follows `RagdollTransform` and `RagdollTopRB`. Without a ragdoll these are probably never set, so the crash has nothing to track. When `hasRagdoll` is false and the rider is parented to the capsule, I'll point both at `rigidbodyTransform` and its Rigidbody. I'm not inventing a fallback ragdoll. I still need to check whether other readers of those fields assume joints. A test should null the helmet prefab, untag "Ragdoll", use an untargeted boost effect, boost, take a helmet, hit a barrel for one save with protection back to 0, then hit another barrel and reach GameOver.